The progress-bar math for missions is cluttered with explicit float casts that change nothing, because each expression already multiplies by a float literal. The same redundant casts and conversions appear across the project. I want these expressions read plainly, without any change to the bar position for either countdown (time-limit) missions or count-up missions.

In MissionState, the time-limit branch casts the difference between MissionStepCount[missionAlreadyGet - 1] and num to float before multiplying by 0.33f. The count-up branch casts MissionStepCount[missionAlreadyGet - 1] to float before subtracting it from num. In both cases the multiplication by 0.33f already promotes the expression to float, and the division by the step-count difference comes after that. So the casts only add noise. In the first expression the cast wraps the whole difference, so dropping it leaves the arithmetic identical. In the second the cast sits on one operand. If num is an int, the subtraction becomes integer subtraction before the promotion. For step counts of realistic size that gives the same value. If num is already a float, nothing changes at all. I still want to confirm num's type.

I keep the formulas, the branch structure and the 0.33f constants exactly as they are. Other files in this sweep drop the same kind of redundant casts, so this is part of a consistency pass and not a behaviour change. A test should pin the worked example in the comment: steps 10, 20, 30 with num 15 and one goal met give 0.495. It should also check a time-limit case with missionAlreadyGet at 1 and 2 to confirm the bar position matches what it gave before.